Callbacks that receive a DP_RESULT check for success under many different names: NETWORK_SUCCESS, SUCCESS, API_OK, RES_OK, Success and others. The friend-notice panel should check success the same way as the rest of the codebase, so that every success test reads alike.

In this panel, the accept path, the reject path and the reject-all path each decide success with `res == DP_RESULT.NETWORK_SUCCESS`. On success they remove the item or clear the list, clear the offered list where needed, and readjust the reject-all button. Elsewhere the same check uses SUCCESS, SUCCEEDED, NORMAL, DP_RESULT_OK, ERR_OK and more. The enum is being brought down to one success member, `DP_RESULT.OK`, and every caller has to move to it together, so this panel changes alongside PanelFriendManage, PanelFriendList and the others.

I am switching only the success member name. The surrounding logic stays as it is: the early return before each check, the `_clearOfferNum` decrement, and the list and offered-list updates. Whether `OK` has the same underlying value as the old alias is something I still need to confirm in the enum. If it differs, any stored or compared integer codes, such as the "(Err:" messages other screens print, would shift. A test should pin down that a successful reply still removes the item or clears the list in all three paths, and that a failure still does not.